Across the storefront, the price-display setting is checked by comparing GeneralPriceDisplayMode with a bare 2. This happens in product detail pages, cart views, the product variant model and a controller. A reader cannot tell that 2 means "show amounts including tax" without hunting for comments. One mistyped number would also silently change which prices buyers see. The checks should read by meaning rather than by number. Behaviour must stay exactly the same: tax estimation and dual-amount formatting still apply only in the include-tax mode.

Today this product detail page compares Configuration.GeneralPriceDisplayMode with the literal 2 in three places. The first decides whether to call TaxClassController.EstimateProductTax for the required product, using the portal's default country. The other two choose between formatting the price alone or the price together with its with-tax amount. One of those is for the promotion price and one for the regular price. The only thing tying 2 to "amount includes tax" is a nearby comment, and the same literal appears in the cart pages, the variant model mapping and a controller.

I want the comparisons to name the mode instead. GeneralPriceDisplayMode is an int, so I compare it against (int)Configuration.PriceDisplayMode.AmountIncludesTax. That keeps the stored setting type as it is, along with whatever persists or binds it. Changing the property itself to the enum type would be cleaner, but it would spread into configuration loading and anything that reads or writes the value. For a readability change that is more risk than I want. The enum member's value must be exactly 2, or every branch quietly flips. I will confirm that where the enum is declared.

The other call sites get the same substitution so no bare 2 is left behind. That covers the Standard8 and Standard9 detail pages, the model, the controller's part and required-add-on tax estimation, and the Standard8, Standard9 and Standard11 carts. The existing comments that mention "mode 2" can stay, since they still describe the value. A useful test asserts that AmountIncludesTax casts to 2. Another checks that in that mode the price is formatted with both amounts and tax estimation runs, while any other mode formats the plain amount only.